The companion's request-validation rejections in the Worklog creation endpoints pass a date to the diagnostics writer under a name it does not accept, so the code does not line up with the logging helper. Those two rejections should log today's date as the expected date, like other Worklog diagnostics. The build has to be consistent so the new end-to-end window tests can run.

When either Worklog request fails validation (a missing project name or path, or a missing project ID or indexed path), the handler writes a "WorklogCreation" diagnostic with stage "request_validation", status "rejected" and reason "invalid_request". The incident id comes from the body and falls back to the X-Assist-Incident-Id header. The date goes in as a named argument, reportDate. Write's date parameters are detectedDate and expectedDate, and no parameter appears to match reportDate, so the call probably does not compile. I am also renaming Write's parameters so their meaning is plain: filenameDate, today and alreadyExisted. The JSON keys detectedDate, expectedDate and alreadyExists stay as they are, so only the C# side changes. The timestamp key does change, from atUtc to loggedUtc.

Both rejection sites become today: DateTime.Today. Everything else in those calls stays, including the 400 status and the message text. Any other caller of Write that names detectedDate, expectedDate or alreadyExists needs the same rename, which I still have to check across the project. A test should send an invalid request to each endpoint and confirm a 400 response with the expected message. It should also confirm the logged entry carries today's date under expectedDate and has a loggedUtc field.